Resolving the current-user service repeats an explicit cast of `ObjectContainer.PrivaViaInstance` to `IDependencyResolver` in the approval-process handlers and templates, and in handlers across the server. We want the plain `ObjectContainer.PrivaViaInstance.Resolve<ICurrentUserService>()` form everywhere, so the lookup reads consistently with no casting noise.

Today most places that need the current user write `((IDependencyResolver)ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>().Context`. A few places use `as` or fully qualified names instead. In `ApprovalInfoRecipientTemplate` it appears in the field initializer and in the `ApprovalInfoRecipientTemplateHandler` constructor. The cast only works as a compile-time requirement, so it can go, but only if `PrivaViaInstance` already exposes `Resolve<T>` directly. I still need to check that in the container type before removing any cast. Otherwise every call site breaks.

The change is mechanical. When the user is resolved stays the same: at construction, in a getter, or per call. That matters because several comments describe those timings. The same edit covers the other approval handlers, the phrase-definition handlers, `F2DossierEventHandler`, `AutosaveRecoveryService`, the requisition property and the party search. The `IDependencyResolver` usings may become unused afterwards. No behaviour changes, so a successful build and the existing tests are enough.